Each form exposes a public CriaAssociaControlador method that builds its controller. The method is not formally tied to the shared controlled-form interface, ISUFormControlado(Of T). Code that works through that interface cannot rely on the form's factory being the one it calls. The method should explicitly fulfil the interface contract, and the same should be done across all such forms.

Today frmTCSPAudespBaixaLogicaHabilitacoes.CriaAssociaControlador creates a fresh clrTCSPAudespBaixaLogicaHabilitacoes and hands it trgGrade and the button bar. It has no Implements clause. In VB.NET, an interface member is satisfied only through an explicit Implements clause, not by a method having a matching name and signature. So the interface link is missing. The fix is to add "Implements ISUFormControlado(Of clrTCSPAudespBaixaLogicaHabilitacoes).CriaAssociaControlador" to the existing public method. I am not adding a second private forwarding method, because that would mean two entry points that can drift apart.

The body stays as it is, and so does the behaviour that every call builds a new controller. The class must also list ISUFormControlado(Of clrTCSPAudespBaixaLogicaHabilitacoes) among its implemented interfaces. That probably belongs in the class header or another partial part, and I need to check it. Forms like frmCAT, frmPessoa and frmVerba get the same treatment. A test should confirm that calling the factory through the interface returns a controller wired to trgGrade.